The iOS table and collection cells still bind to older, scattered view models, such as a category view model in the selection cell. They should bind to the cell view models that Core now provides. That way each cell gets its data and state from one shared source.

Right now SelectionTableViewCell builds its binding set against SelectedCategoryViewModel. It binds Title to the label and ShowArrow to the arrow image's visibility through BindVisible. Core now has cell-specific view models under Ralmevik.Core.ViewModels.Cells, and the sibling cells (toggle, message, notification toggle, home cards) are moving to them at the same time. So this cell should bind to SelectionCellViewModel, with its visibility state called Selected. I keep BindVisible and do not remove the image. The existing comment says hiding keeps the arrow's space in the layout, so rows stay aligned whether or not they are selected.

I need to add the Cells namespace import. I should check that SelectionCellViewModel really exposes Title and Selected, and that it raises property change for Selected. Then I need to confirm the table source now supplies that view model. A test should pin down that the arrow is visible exactly when Selected is true, and that the title text comes through.